The advanced actuator parameters view model has to keep getting its product parameter helper and dialog service from the DI helper while that helper's service lookup is being reworked. The panel must still build and open with both services available.

Today the constructor of ActuatorAdvancedParametersViewModel assigns productParameterHelper and dialogService straight from DIHelper.GetRequiredService<IProductParameterHelper>() and GetRequiredService<IDialogService>(). It relies on the generic call returning exactly the requested interface type. Other files change alongside this one, probably DIHelper itself, so the lookup may no longer hand back the typed interface. If it does not, these two assignments stop compiling or lose their typing. The smallest fix at this call site is to convert each result to its interface with an as-conversion. That leaves the field types and the rest of the constructor alone: IsBasic, SelectedActuator and the direct field assignment that avoids a Proc change notification all stay as they are.

The catch with as is that a wrongly registered service becomes a null field instead of an immediate failure. A test should check that constructing the view model with a configured container leaves both fields non-null. Every other GetRequiredService caller in the project probably needs the same look.